The view model tests that set up a project through CreateProject fail or misbehave because the test geodata folder lacks the geoid file that the default coordinate system needs. In the real app, startup copies it from the app's assets. Tests should get the same file so project creation matches real startup.

CreateProject writes the global template with TestTemplate.WriteGlobal for "site" and then calls S.Store.CreateEmptyProject. Per the new comment, the application's start copies the geoid of the default coordinate system, ww15mgh.ggf, from its assets into the geodata folder. The test fixture skips that start path, so Folders.GeodataDir probably lacks the file when the project is created. Anything that resolves heights through that coordinate system then fails or behaves unlike production.

The simplest fix is to do in the fixture what startup does: copy the file from Assets/ApplicationData/stock/fixed under AppContext.BaseDirectory into Folders.GeodataDir before creating the project, with overwrite on so reruns against an existing folder don't throw. That needs System.IO. It also assumes the asset is deployed to the test output directory, which still needs a check in the project file. Calling the real startup routine might be better, but it likely pulls in more than the test wants. The fixture should then create a project whose default coordinate system resolves without a missing-geoid error.